The host lists every settings page, even those that cannot work on this machine. The Configuration page, for example, needs the BIOS to answer, and otherwise it should stay hidden. A registry value, ForceShow, should still let someone show it on a machine without that BIOS support. Pages that cannot work should drop out of the list and never be chosen at startup or through /launch.

Today the host builds MainViewModelItems and OtherViewModelItems from every plugin it loads and initializes each of them. It has no way to ask a page whether it works on this system. I will add IsSupprotedBySystem to IItemViewModel, keeping that spelling. After the initialization loop, the host removes every item whose flag is false. I filter there, not at load time, because some pages probably set the flag during InitializeComponent. TextScale does this. Removing the items from the lists also keeps /launch and the startup selection from picking a hidden page. The RPlus wrapper has to set the flag to true in its constructor.

ConfigurationModel decides once, in its constructor, by reading ForceShow under the plugin's HKLM key. The shared test instance was built before that value existed. So the test writes the value and creates a fresh instance through the non-public constructor. It asserts IsWorkOnThisSystem and deletes the key afterwards. Without the BIOS the page should report unsupported, and that needs pinning down too.